The sales outbound list form no longer matches the current data layer. It still reads old column names such as 记账日期, 实收, 欠款 and 库房系统编码, and it calls helpers and receipt properties that the current business classes no longer provide. Most of the event handlers that the form designer wires up are also missing, so the form cannot be built or used. I want the form to list draft and audited sales receipts again using the current schema. Opening, creating, viewing, deleting, clearing, reversing an audit, full-order returns, copying, switching the display style and stepping through dates should all work.

Right now the partial class only holds a few pieces: a row-to-tile helper for drafts, an update of one draft tile after editing, the audited-list refresh, and the delete handler. All of these use names from an older model. Rows are read through 记账日期, 实收, 欠款 and `Ot_Piao_Out_Info.Field_ID`, and debt is rounded with `数值.四舍五入`. Receipts come back through `Query_ID_Obj` with casts, and their properties are `DataRow_T.结算户系统编码`, `A员登录名`, `D实收`, `W往来账款余额` and `Z状态`. The warehouse filter uses 库房系统编码, the query goes through `ExecQuery`, and deletion calls `o_Piao_Out.Erase`. The current receipt and customer layers expose 日期, 收款额, 欠款额, 销售票ID, 仓库ID, 顾客ID, 操作员, 票状态 and 顾客名称, with typed lookups `biz_Piao_Out.Query_oByID` and `biz_Customer.Query_oByID`, and `db_Piao_Out.SelectByCond` for list queries. The form has to move onto those.

I'm keeping the renaming mechanical. Same filters, same grouping into 草稿 and 已收款, same tile text layout, same "未审核的" fallback. Debt rounding moves to `Frame.CommFun.To_四舍五入` with two places, formatted "#.00" as before. The date filter still compares against `DateTime.Now.ToString("d")` text. That dependency is unchanged, and the existing comment about culture-specific short dates still applies with 日期 in place of 记账日期. Deletion now goes through `销售出库.Delete_PiaoSoldalix_销售出库`, and its non-empty return is still treated as an error message.

One real behaviour fix rides along. When a receipt is busy, the message "销售票 … 正在被 … 操作" currently puts the operator login name where the receipt should be named. With the new model I'll use `票号`, so the user sees which receipt is blocked.

The larger part is the missing handlers and state. The designer wires load, shown, closing, the editor panel's VisibleChanged, the buttons, the style menu items, grid double-clicks, list key and mouse events, and the date radio buttons and ± buttons. Each needs a body. `_myBusyState` is used by the delete code, so it has to be declared here as `BusyState_功能.销售出库`.

I'm opening the editor as a child form inside `panel_编辑窗口容器` rather than as a separate dialog. That keeps one busy-mark lifecycle. Opening for edit tests and sets the busy mark. When the editor closes it hides the panel, and the VisibleChanged handler cancels the busy mark only in 修改票 state, resets the layout, re-enables 新票 and refreshes both lists. FormClosing closes any open editor so the mark is released too.

Selection is read through one helper that returns 0 when nothing is selected. It reads the grid in 详细信息 style and the list tag otherwise. Return and copy both load the selected audited receipt twice, reset the copy to 草稿 with today's date and the current operator, mark 销售退货 for returns, and then open the new receipt for editing.

Some edge cases need care. Clearing all drafts skips any receipt that is busy. A single-warehouse limit applies to drafts only when LimitLibID is non-zero and chain mode is on, which matches the audited list. An empty or null DataSet leaves the lists cleared.

The designer file changes with this. It drops `using DataQuery`, and the dgv tool buttons' `DropDownArrowDirection` property becomes `menuLocation`. The `lstv_已收款` double-click wiring now points to `lstv_已收款_MouseDoubleClick`, and I still need to check that the handler exists under that name.

Tests should pin down a few things. Drafts and audited receipts land in the right groups, with 收款额 shown and 欠款额 shown to two decimals. Deleting a busy receipt reports it by 票号. Closing the editor after 修改票 releases the busy mark. The date radio buttons enable the picker only for 指定日期.